Several UI widgets misbehave. An AEInputField reports its placeholder "Enter Text..." as its text. It hands the placeholder to the on-screen keyboard, and typed characters get appended after it. Spaces in the middle of input are lost, and a trailing space is trimmed while the user is still typing. A dropdown that is given a selected index along with its items does not keep that selection when opened. Pushing two popups while an earlier one is still hiding leaves stale behaviour that affects later show/hide cycles. Users see wrong text and popups reappearing, and each of these needs a test.

In AEInputField the `text` getter returns `label.text`. In Awake both the label and the backing `str` StringBuilder start out as `place_holder`. So a fresh field reports "Enter Text...", the keyboard opens with that string, and typing "a" into the password field gives "Enter Text...a". The fix is to start `str` empty, keep the placeholder only on the label, and read `text` from `str`. The tests should then assert that `name.text` is empty while the TextMeshPro component still shows "Enter Text...". The setter currently calls `Trim()`, which eats a trailing space as each key is typed. A user typing "a", space, "b" can never produce "a b". I'll switch to `TrimStart()` so leading whitespace still goes, but a space being typed survives. The keyboard test changes from "Bob_1 !" to "Bob 1!" and expects "Bob 1". That pins down that an inner space is kept and the "!" is still dropped by whatever character filtering applies. That filter still needs a look to confirm spaces pass it.

For the dropdown, the existing test only covers opening, closing and disabled input. I'm adding a case that calls `SetItems` with the three items and index 1, clicks the dropdown open, and asserts `SelectedIndex` is still 1. It then clicks away to close. The opening path probably resets the selection, and I need to find where.

The popup navigation case is subtler. I push "a", let it settle, then push "b" and "c" back to back, so two transitions are queued while "a" is still hiding. Once "c" is visible I clear the navigation. Then I show and hide "a" by hand, and "c" must stay hidden. The handler attached to the hide of a popup should unsubscribe itself once it has run. Otherwise a handler left over from the double push fires on a later unrelated hide of "a" and resurrects "c". Having each handler remove itself after running seems better than clearing all handlers on Clear, since that would also break legitimate pending transitions.

Other areas have related fixes with their own tests. ReceiveCharAnim.ShowUnit should cancel a pending Hide. The Fader lookup should use an explicit Unity null check instead of `??`, because `??` does not see Unity's destroyed-object null. Here I keep the assertions focused on observable state: the text values, `SelectedIndex` and `Visible`. I don't want them depending on internals.